Nothing checks what happens when a player replays a level they already passed. Finishing level 1 while a later level, such as level 3, is already unlocked must not move or add unlock markers. Without a test, an edit to the level-end code could silently reset a player's progress.

The result tests cover finishing a run and carrying goals from one run into the next, but not replaying an earlier level. I want a test in the same style. It stores level 1 as "false" and level 3 as "true" in gameDb, runs "level 1", loads MyGamePlay, sets GameAttribute.gameAttribute.distance to 500 and steps one Host.Frame(). I'm assuming that distance ends the level, so I assert missions.instance.levelEndActivate first. That way the later checks can't pass just because the level never ended. After that, level 1 should still read "false", level 2 should still be "" (never written) and level 3 should still be "true". The level 2 check matters most. A naive "unlock the next level" step would write to level 2, or move the marker back from level 3.

Other scene builders probably need more components added so the headless scenes run the same scripts as the game. Examples are NotfDisable on missionNotf, Tunnel on tunnel prefabs, TurnItem on the road piece and AutoTransform on the hero. I still need to check that the level-end path runs cleanly with them in place. The test should fix the stored values exactly, and not merely check that level 3 stays unlocked.